The 1.5.x database update scripts name the table engine in mixed-case style, while the same scripts use all-caps constants such as `ForeignKeyAction.NO_ACTION` on the very next lines. The complaint update (tables `complaint_type`, `complaint` and `complaint_picture`) and the other 1.5.x scripts should use the all-caps engine value, so each script follows one naming convention. The resulting schema must not change: every table still has to be created as InnoDB, because the foreign keys added right after `CreateTable` depend on that engine.

The complaint update builds three tables: `complaint_type`, `complaint` and `complaint_picture`. Each one goes through `MySqlSchema.CreateTable` with "id" as the primary key and `Zalnetec.Library.Database.MySql.Engine.InnoDB` as the engine. Right after those calls, the script adds foreign keys with `ForeignKeyAction.NO_ACTION`, and a comment refers to CASCADE. The engine argument is the only value in these calls written in mixed case, and the other 1.5.x scripts (orders, customer location time windows, container depot inventory and the time-window tables) have the same mix. The cause is purely about consistency: the library's enum values are used in two spellings within a single statement block. I am moving the engine references to the all-caps `Engine.INNODB`, so the 1.5.x scripts read the same way as their foreign key actions.

I am only changing the engine argument in each `CreateTable` call. Table names, column schemas, the primary key column and the foreign key calls stay as they are. One alternative would be to sweep every script in the project at once, but the 1.3.x script that creates the dump location fractions table still passes `Engine.InnoDB` (and `ForeignKeyAction.Cascade`) in lines being edited for a different reason, a table rename. So this pass stays within the 1.5.x scripts. I still need to check whether the `Engine` enum keeps `InnoDB` as a member next to `INNODB`. If it does not, the 1.3.x call and any other remaining references will stop compiling and would have to be updated together with this work.

The one thing that must not drift is what the value produces in SQL. `INNODB` has to map to the InnoDB storage engine in whatever `CreateTable` emits, exactly as `InnoDB` does now. Otherwise the foreign keys added afterwards would fail or be silently ignored. This matters in three places: the complaint table's keys to vehicle, tour and collectionpoint, the picture-to-complaint key, and the time-window and inventory keys in the other scripts. How the library turns the enum into the engine clause (through its name, an attribute or a switch) still needs a look, because a name-based mapping could emit a different spelling. MySQL accepts the engine name case-insensitively, but I would rather the emitted text stay identical.

Beyond the three files I know about, the other changed 1.5.x scripts need the same edit. Anywhere else that passes an `Engine` value should be checked by searching the solution, so no mixed usage is left in the 1.5.x scripts.

A test should pin down that `CreateTable` with `Engine.INNODB` produces the same engine clause as before, and that after running the complaint update, `complaint_type`, `complaint` and `complaint_picture` report InnoDB as their engine. It should also confirm that `FK_complaint_picture_complaint` and the complaint table's foreign keys exist with the expected actions. That complaint table test also shows that the foreign keys were created, so they would fail loudly if the engine were wrong. The same engine check applies to `orders` and the time-window tables in the other scripts.